Each scene test class keeps its own copy of the helpers that make a draggable ingredient, make a sprite object and drag with the mouse. The copies have already drifted apart: some add a sprite renderer and some don't, and the default for using a prefab differs between files. There should be one shared version, so every scene's tests build and drag ingredients the same way.

BBQTests has its own private Tagged, SpriteObject and Drag. Its Tagged tags the object "Ingrediant", positions it and adds a BoxCollider2D but no SpriteRenderer. BurgerTests' version adds a renderer and defaults prefab to false. PizzaTests' version defaults it to true. KitchenTests has its own sprite helper. I want one protected set on Stage: a Tagged that always adds a SpriteRenderer and takes prefab with no default, a SpriteObject with an optional enabled flag that defaults to true, and the Drag that BBQ and Burger already share. With no default, each caller has to state prefab, so the conflicting defaults stop mattering. BBQ's calls already pass it, so for BBQ this only means deleting its copies.

The one real behaviour change for BBQ is that its ingredients now carry a SpriteRenderer. Any BBQ test that adds a renderer to a tagged object, or any scripts that act differently when one is present, still needs a look. SpriteObject with the default enabled and Drag behave as they do now. The existing BBQ tests should pass unchanged, which is the check that the shared helpers match what they relied on.